PlayerController marks balls for visual effects such as freeze, burn, invincible and magnet by passing bare integers (1, 0, 4, 5) to BallViewMark. A reader cannot tell which number means which effect, and it is easy to pass the wrong one or let it drift from whatever the ball view expects. The mark calls should name the effect they mean, so the code reads clearly and stays consistent with the rest of the ball code. This is a readability cleanup with no change in behaviour.

Today the speed handler calls BallViewMark with 1 when speed.Factor is 0, and clears it with 1 when the factor is reset to 1f. The burn begin and end handlers pass 0. The skill handler loops over allBall and passes 4 for one skill and 5 for another, toggled by isBegin. Nothing at these call sites says what the integers mean, so reading the code means keeping a mental table of mark kinds.

I'll replace each literal with a named member of a mark-kind enum under BallDefines: FREEzE for 1, BURN for 0, INVINCIBLE for 4, MAGNET for 5. I cast each one to int, because BallViewMark still takes an int and I don't want to change its signature or any callers elsewhere here. The FREEzE spelling is odd, but it is the enum member name and has to match exactly. PlayerData is getting the same treatment for ball faces, with STANDBY, ATTACK and FLEE in place of 0, 1 and 2. I'm keeping both as parallel enums in BallDefines rather than local constants in each class, so the meanings live in one place.

The main risk is mapping a literal to the wrong member. Each enum member's underlying value has to equal the literal it replaces: BURN 0, FREEzE 1, INVINCIBLE 4, MAGNET 5. Values 2 and 3 are unused at these sites, and I should check what they mean where the enum is defined. A test should assert those integer values and check that the freeze, burn and skill handlers still toggle the same marks as before.